In the overseas futures history order/deal report screen, the order-state drop-down and the account drop-down are wired into the transaction's reply data. They should act as ordinary user controls. The chosen state should survive each query so that refresh and state changes give the right rows.

Today the form's designer code sets comboState.TxMode and comboAccEx.TxMode to TorneNex.HTSTxMode.Rx. That marks both combos as receive fields of the pifo0600 exchange. Their TxId is empty and their TxIOSeqNo and TxLength are 0, so they have no real slot in the reply layout. Treating them as reply targets probably lets the incoming reply write into them, or makes the framework count them when it maps fields. Either would disturb the selected state (the status value) or the account choice after a query. Setting both to HTSTxMode.None removes them from the transaction entirely. The comboState_SelectedIndexChanged handler stays wired, so the screen still reacts to user choices. I prefer None over giving them a proper Tx slot because they are filters the form reads itself, not reply fields.

A test should open the screen and check that the status starts at "0" and the first query returns both rows. It should then click btnRefresh and set comboState's SelectedIndex to 1. Each action should requery and bring back both rows, and status should end as "1". Other screens that mark combos as Rx the same way may need the same look.